The text renderer and message parser encode line feeds, bold and italic styles, font size and right alignment as bit flags in each message's attribute byte. They read and write those flags with bare hex masks such as 0x1, 0x06, 0x38 and 0x80. The sprite manager also hard-codes its four font heights. The parser and the renderer must agree on the same bit layout, but nothing ties the literals together, so the code is hard to read and easy to break. Replace the literals with named definitions. Rendering and parsing must behave exactly as they do now.

Right now each MessageText carries an attr byte. Bit 0 marks a line feed, tested in the draw loop with (attr & 0x1) == 0x1. Bits 1–2 hold the style: bold is 0x02, italic is 0x04, and both are cleared with ~0x06. Bits 3–5 hold a size index, masked with 0x38 and shifted by 3. Bit 7, 0x80, means right alignment. The parser's switch over eMLCommand sets these bits, and the draw loop reads them. The font height table in GUISpriteManager is filled with 12, 16, 24 and 32. The layout is consistent today, but only because the same numbers are repeated by hand in two places.

I want one definition of the layout, so I'm introducing an eTEXTATTRIBUTE enum. It holds the masks TAMASK_FEED, TAMASK_STYLE and TAMASK_SIZE, plus the flag values TA_LINEFEED, TA_BOLD, TA_ITALIC and TA_ALIGNRIGHT. Font heights get an eFONTHEIGHT enum with SMALL, NORMAL, LARGE and HUGE. I prefer an enum over loose const ints because it keeps masks and their flags together, and it fits the existing eMLCommand style. It also matches the matching cleanup in GameManager, where the mouse BitArray size and its indices become eMouseButtonStat members. The cost is explicit casts: (int) for the masks and (byte) when OR-ing into attr. I'll spell those out everywhere. I'll leave the size shift of 3 and the size << 3 as literals for now. The mask is named, but the shift amount still needs a name, which is a possible follow-up.

For the line-feed test, I'm rewriting it as a mask compared against a flag value. That is only equivalent if TA_LINEFEED equals TAMASK_FEED, which is 1. Every enum value must equal the old literal exactly: the feed mask 0x1, the style mask 0x06, the size mask 0x38, bold 0x02, italic 0x04, align-right 0x80, and heights 12/16/24/32. In the clear-then-set code, ~(int)mask is computed as an int and then truncated to byte. That gives the same result as the old ~0x06 and friends, so the byte arithmetic is unchanged.

Both text files and the GameManager side depend on the new enum definitions, so those have to be declared somewhere shared. If eTEXTATTRIBUTE is ever marked [Flags] or reordered, the values must still stay explicit. eMouseButtonStat.MS_MAX also needs to keep the BitArray at its current length of 5, with MSL, MSR and MSC on indices 0, 1 and 2.

A test should pin down the exact numeric values of every enum member. It should also parse a markup string with a line feed, bold, italic, a font size and right alignment, and check that the resulting attr bytes match what the literal-based code produced. Finally, it should confirm that fontHeight still holds 12, 16, 24 and 32 in that order.